In Monster_2016, the method that spawns this boss's extra minions builds a dictionary of copied enemies keyed by spawn id, but the local holding it is named `list`. The name says "list" while the value is a dictionary from spawn id to lists of enemies, so it misleads anyone reading the code or the loop that hands each group to the stage manager for spawning. The variable should get a name that says what it holds. Spawning, item-drop flags, and grouping by spawn id must all work exactly as they do now.

Today the method fills a Dictionary<int, List<InGameManager.Enemy>> called `list` from up to three sources: popMonsterData1, popMonsterData2 and popMonsterData3. For each source that is non-null and has a data.val2 above zero, it makes sure there is an entry for that source's data.spawnId. It then adds val2 copies of InGameManager.Enemy, each built from the source's param and data, with isItemDroped set to true. After that it loops over the dictionary and passes each key/value pair to StageManager.SpawnEnemies. The logic is fine. The trouble is the name: `list` hides that the keys are spawn ids, and the foreach variable `data` sits next to the `copyData.data` and `popMonsterData.data` fields, which makes the code harder to follow.

I plan to rename the local to `enemiesBySpawnId`, since it says both what the values are and what they are keyed by. The three repeated blocks suggest a larger cleanup, such as folding them into a loop over the three pop-monster data objects or a helper method. I'm keeping this to a pure rename instead. Restructuring would risk changing the order in which entries are inserted. Dictionary enumeration order is what SpawnEnemies sees, and that order can affect the spawned indices. A rename has no runtime effect at all, and keeping the change that small keeps the review trivial.

Each use has to change together: the declaration, the ContainsKey and Add calls, and the indexer in all three blocks, plus the foreach. The local is declared in this method, so nothing outside it can refer to it. Because the old name will no longer be declared in the method, the compiler will catch any use I miss. I'll leave the foreach variable `data` alone. Renaming it is tempting, but it is used further down in the loop body, and I'd rather not widen the edit past what I'm reviewing.

Nothing about behaviour moves, so there is no new edge case. A source with val2 of zero or below still adds no entry, and two sources that share a spawnId still merge into one list. A check worth having would run this boss's summon with each pop-monster data set. It would confirm that the number of enemies handed to SpawnEnemies per spawnId equals the sum of the matching val2 values and that every copy has isItemDroped set. That check should pass both before and after the rename.